Several unrelated gameplay values are currently tied to the background cube count constant, BG_CUBE_DEFAULT_NUMBER. The downward ground check when the player jumps or lands, the extra distance after the last note, and the seconds between background colour changes all read that count. Tuning how many background cubes are drawn would silently change jump detection, track length and colour timing. Each of these should have its own fixed value of 10, independent of the cube count. The same kind of tie exists in the decoration rotation range, which is bound to its appear time.

Today onPlayerJumpNomalMode and onPlayerJumpDone cast rays straight down from the player with Physics.RaycastAll, and the landing check uses Physics.Raycast. All three use BG_CUBE_DEFAULT_NUMBER as the ray length. The last-note branch adds it to timeToDistance(timeLastNote), and the background colour coroutine waits that many seconds before each changeBackgroundColor call. None of these has anything to do with how many background cubes exist. The name only sets a number, and the link means a visual tweak would break landing: if the count drops low enough, the ray under the player can miss its platform, and hitinfo.transform.parent then fails.

I want each of these uses to take its own value of 10. One option is a set of new named constants for ray length, end padding and colour interval. But each use is local and appears at most three times, so a plain literal is enough for now. The key thing is to stop reusing the cube count. I still need to check what BG_CUBE_DEFAULT_NUMBER is declared as. If it is not 10, these spots will behave differently afterwards, and the new values must be playtested, mainly the landing raycast and the colour timing. The cube count itself should keep driving the background.

The other file has the same problem. Its rotation range lower bound is timeToAppear, which is a time and not an angle. It should become 20f, so rotation always falls between 20 and 45 degrees, while delay keeps using timeToAppear. A test should pin down that changing the cube count leaves ray length, end distance and colour interval unchanged, and that rotation stays within 20 to 45.